Two problems affect the big-version download. First, when a downloaded archive is corrupt or truncated, unpacking logs the error and carries on. The caller takes the update as done, when it should keep the shipped version and tables. Second, zipping a directory does not keep its folder layout, because entries in subdirectories lose their relative paths. Both should behave correctly.

Right now the unzip routine catches any exception, logs the message and stack trace through Debugger.LogError, and returns normally. So a broken archive is indistinguishable from a good one for whoever called it, and the version bump can go ahead on half-extracted data. I want to keep the log line but rethrow, so the caller (probably the Downloader step in LoginServer, which still needs a look) can tell the update failed and keep the shipped version. A test should feed it a truncated zip and check that the version is unchanged and no stage-configs directory shows up under persistentDataPath. The caller's handling of the exception still needs checking.

The recursive ZipFile names file entries with Path.GetFileName only. Subdirectory entries get the full directory path. As a result, nested files come out flat and the directory entries carry absolute paths. I'll thread a prefix through the recursion, defaulting to empty so existing callers are unaffected. Each file becomes prefix plus its name, and each directory becomes prefix plus its name plus "/", which nests correctly at any depth.